Many local names and one private helper in the report viewer code say the opposite of what they hold or do. Examples: a flag whose name suggests a file is kept for debugging when it actually lets the final report file step run; a helper called "virtual path" that detects drive paths like "C:\reports"; a boolean named "extensionProvided" that is true when the extension is empty; and a variable named "msWord" that holds the current process. These names invite wrong edits. I want them renamed to describe their real meaning, with no change in behaviour.

The report viewer class has built up names that no longer match their values, and in several places they read as the inverse of the truth. In the cleanup routine, `generatedIsNotDeletedBecauseUsefulForDebugging` starts true and is set false when `GeneratedReportFile` is null or is the same file as the XML-transformed report. When it is true, the "Final Report File" region runs. That region is probably where the generated file gets renamed or deleted, so the name says "kept" where the code does the opposite. In `ScanForCleanup`, `extensionProvided` is assigned `IsStringEmpty(extension)`, and the extension filter only runs under `!extensionProvided`. The logic is correct, but the name is inverted. `IsVirtualPath` returns true when the path contains ":\\", which means it detects physical drive paths, and callers then pass such paths to `MapPath(toCheck, true)`. The sibling class has the same misnamed helper, and its doc comment even apologises that "despite the name" it finds physical paths.

I'm fixing this by renaming only, because each of these has a single obvious meaning. `generatedIsNotDeletedBecauseUsefulForDebugging` becomes `markGeneratedFileForDeletion`, `extensionProvided` becomes `extensionMissing`, and `IsVirtualPath` becomes `IsPhysicalPath`. I could flip the booleans to match the old names and negate every use, but that touches conditions and risks inverting logic by mistake. Keeping every condition as it is and fixing only the word keeps the change purely mechanical. The same goes for `IsPhysicalPath`: the callers `if (IsPhysicalPath(path))` and `if (!IsPhysicalPath(path))` stay byte-for-byte the same apart from the name. The sibling file's private helper should get the same name and a cleaner comment so both classes use one vocabulary.

Several other names hide what the value really is. In the file-name builder, `originalNameWithoutExtension` actually holds a name with its extension changed, and possibly a full path after `Path.Combine`, so I'm calling it `generatedFileName`. The date-and-GUID piece `returnString` is never returned, so it becomes `uniqueSuffix`. `sMessage` holds a page URL passed to `OpenModalWindow` or `CmdOpenChildBrowser`, so it becomes `sPageUrl`. `sUrlSoughtToBe` becomes `sAttachmentUrl`, `path_local` becomes `localExportPath`, and `gsds` becomes `genericDataSet`. The variable `msWord` holds `Process.GetCurrentProcess()`, not Word, so I'm naming it `currentProcess`. I'm not changing what that block does, only what the name claims. Smaller fixes are `ControlVal` to `controlValue`, the exception `create` to `err`, and the directory file arrays, which are read from `ReportExportDirectory` or from the passed-in directory, not some "root" or "applet" folder.

The edge cases are all about keeping scope tight. `generatedFileName` is reassigned inside a try and restored from `originalFileName` in the catch, so I must rename every occurrence or the fallback would refer to a stale name. `IsPhysicalPath` is private, so only callers in this class need updating, but I should search for any reflection or string reference to the old name. I'm leaving `rootWelririxDirectory` alone in `ScanForCleanup`, because there it really is the root directory.

The companion file has similar cleanups that belong with this work. The session key field becomes `_isAdhocReportKey`. The switch variable `e` becomes `reportOutput`. The parameter result `oHelpMsgResult` becomes `oParamResult`, since it collects failures from setting Crystal parameters.

Since nothing should behave differently, tests should pin down existing behaviour rather than new features. `IsPhysicalPath` should return true for "C:\\reports" and false for "~/reports" or an empty string. `ScanForCleanup` should still filter by extension when one is given and skip filtering when it is empty. The file-name generator should still produce the trimmed, underscored name with the suffix and extension for non-HTM types, combined with the directory when a path is supplied. Cleanup should still skip the final-file step when the generated file is missing or is the same as the XML file. A clean build with no leftover references to the old names is the main check.